After a permission check fails, the next microphone/speech authorization check decides too early. It acts on the first reply alone, and leftover flags from the previous attempt can count as granted. Each check should wait for both the speech and microphone replies and judge only that round's answers. Retrying after a denial must behave like a fresh check.

Right now verifyMicrophoneAuthorizationSpeech just logs and calls verifyMicrophoneAuthorization. The reply handler counts down permissionCount. The first reply takes it from 2 to 1, and the second finds it at 1 and decides. The comment says the count is reset after success. On the denial branch, though, nothing resets it: the code logs, sends "ERROR" through u_get_speech_text, and leaves permissionCount at 1. The next check then decides on its first reply. authSpeech and authMic are never cleared between rounds either, so a stale true from an earlier round can combine with a new reply and pass wrongly.

I'll set permissionCount back to 2 in the error branch, before the call to u_get_speech_text. That way, if the "ERROR" handling starts another check, it begins clean. I'll also clear authSpeech and authMic at the start of verifyMicrophoneAuthorizationSpeech. Clearing the flags only on failure would not be enough. A round starting from any earlier state should not inherit grants. The comment needs updating to say the count resets after either outcome.

A test should deny once, then retry, and assert that no decision is made until both replies arrive. It should also check that a stale granted flag cannot let the second round pass on one reply.